The routine that prints a web article image on A4 does not build: the printer-selection window it opens and the A4 paper-kind reference do not resolve as intended. The user should be able to pick a printer, preset to the default, and print the image on A4.

Right now the print routine creates a `WinPrinter`, sets `Owner` to `WINMain`, presets `PrinterName` from `DefaultPrinter`, and later copies the chosen name into `oPrintDocument.PrinterSettings`. The printer-selection window in this project is probably `WINPrinterSelect`, so `WinPrinter` likely does not resolve, or names the wrong window. Switching the declaration and the constructor to `WINPrinterSelect` keeps the rest of the flow as it is. I still need to check that `WINPrinterSelect` has a settable `PrinterName` and an `Owner`, and that it returns a dialog result the same way the following code expects.

The A4 line uses the partly qualified `Drawing.Printing.PaperKind.A4`. Inside this class, `Drawing` probably binds to some other namespace or member rather than `System.Drawing`, so I write it out as `System.Drawing.Printing.PaperKind.A4` rather than adding an import that could cause other ambiguities. Neighbouring compile fixes elsewhere in `PBLMainExt` probably need to land together. A test should confirm that the window opens preset to the default printer, that the chosen printer name reaches the print document, and that the page prints on A4.